The script-constructor classes use an unreadable name for the override that builds a class's documentation note, and they disagree on what to call the script-side construction override (CreateInstance, CreateObject, or another unreadable name). Give both hooks clear, consistent names across every constructor so the code is readable and easier to maintain.

Today DbModelConstructor overrides a method called __n4f8865abeddbfab37520d0c5, which returns the ClassNote with Name and Type set to ModelTypeName. It also overrides __nabfbd10daf8965c8860b3582, which builds a ScriptArray through UpdateWithValues and attaches the visitor and memTypes to it. Other constructors override the same hooks but call the construction one CreateInstance or CreateObject. The result is that nobody can tell from the name what a hook does, and similar classes do not look alike. The fix is to rename the base-class members in JsConstructor, which is probably the declaring class, to GetClassNote and Construct, then update every override to match. The bodies stay exactly as they are. An override that is not renamed will no longer compile against the base, so every subclass has to change along with it. That includes the constructors that go through intermediate bases such as ModelScriptConstructor and MessageClass. I still need to check whether any callers or reflection-based lookups use the old names. There is one edge case to watch. ViewModelConstructor and MailConstructor also have a parameterless CreateObject helper. After the rename, the overload that takes three arguments becomes Construct, and the helper stays as a plain method. Tests should confirm that each constructor still produces the same ClassNote and the same wrapper type when constructed from script.